Several names in the OPC server proxy say the opposite of, or something other than, what they hold, and this slows down anyone reading the code. The worst is the event `OpcDataReaderWriter.ServiceRunning`. It is set when the service shuts down or fails to start, and the worker loop exits once it is signalled. Other examples are a configuration path called `testPath`, a millisecond refresh rate called `refreshSeconds`, and throwaway names like `asdf`, `tagd` and `baseDataSwitch`. Please give these honest names without changing any behaviour.

In the hosting start-up code, the configuration file path is read from the `ConfigurationFile` app setting. If that is empty or missing, it falls back to `Setup.xml` in the base directory. That value is then deserialized into `ProxyConfiguration`, and it lives in a variable called `testPath`, even though it is the real configuration path and nothing about it is a test. More misleading is the event handling. On a start-up exception, and again in the stop path before `opcThread.Join()`, the code calls `OpcDataReaderWriter.ServiceRunning.Set()`. `Proc` loops `while (!ServiceRunning.WaitOne(10))`, so setting the event ends the worker. The name reads as the inverse of its meaning, which invites someone to "fix" it by setting it on start.

I am renaming the handle to `ServiceStopping` rather than inverting the logic to match the old name. Inverting would change the loop condition and the initial state passed to `SyncEventFactory.OpenOrCreate`. That is a behavioural change to shutdown, with more risk than a name. Because `ServiceStopping` is a public static field, every caller has to move together: this file's catch and stop paths, `Proc`, and the test that calls `Reset()` before starting `Proc` and `Set()` in its finally block. I should also search the project for any other use.

Some other renames go along with this. `configurationPath` replaces `testPath`. `refreshRateMs` replaces `refreshSeconds`, since the value is taken from `RefreshRateMs` and passed as a millisecond rate. `tag` replaces `asdf`, `ex` replaces `tagd`, `unixEpoch` replaces `baseDataSwitch`, and `GetAppSetting` replaces `GetPropertyName`. None of these should alter behaviour. The existing test already pins down the important part: `Proc` must keep running while the event is reset and must return once it is set, so `proc.Join()` completes.